The sales/purchase forms carry many using directives for namespaces they never use, and some of those namespaces probably no longer exist or no longer resolve. That adds build noise and warnings and hides the real dependencies. Trim each file to the imports it actually needs, with no change in behaviour.

This file opens with a long block of usings: Factory, Forms.Cm, Mapping, the Lists and Sales repository contracts, Reports, the analyzer and service contracts, and ViewModels.Vm. As far as I can tell the body relies only on Dtos, Forms.Common, Utilities.Helpers, ViewModels.Sp, Core.Data, Core.Data.Models and EntityFrameworkCore. I'll keep those and drop the rest. An unused directive does not change any code the compiler produces, so the cleanup carries no behavioural risk as long as nothing still resolves through it.

The edge case is a type or extension method that only resolves through one of the dropped namespaces. Name clashes cut the other way: removing a namespace can change which type an unqualified name binds to. The companion files need the same pass. In one of them AppEnums is a type, so it has to be imported with using static rather than as a namespace. Another needs its own ResourceCommon string table in the Reports.SP namespace. The real check is a clean build of the whole project with no new unresolved symbols. Beyond that, existing form tests should pass unchanged.